The annotation websocket client is fragile once the connection drops. Line segments cached by the socket thread are flushed from another thread while the dictionary is still being written. A send attempted after a disconnect throws on the handler thread. A 1002 close clears the target uri from the socket thread and not the thread that handles the disconnect. Failures in the annotation state handler vanish without trace. The WMI adapter query leaves its searcher and results undisposed. The client should survive disconnects cleanly, draw cached lines consistently, report handler failures in the log, and release WMI resources.

Today the flush routine that runs when the line-cache timer fires stops the timer, clears mIsCacheLine, walks mCachedLineDict calling onAnnotationLineDrawed for every cached segment, and then clears the dictionary. The DRAW_LINE branch of the message handler calls processForDrawLineResponse on the socket thread, and that call probably fills the same dictionary. Nothing coordinates the two sides. A draw message that arrives mid-flush can change the collection while it is being enumerated. A segment added between the last callback and Clear() is lost without being drawn. I mean to lock on mCachedLineDict itself in both places. In the flush, the flag reset, the enumeration and the Clear all go inside the lock, so that a reader sees the flag and the cache change together. A separate lock object would also work, but locking the dictionary keeps this identical to the whiteboard client, which gets the same fix. The callbacks now run under the lock. They need a quick check that they never wait on the socket thread.

wsSendMessage calls mWebSocket.Send unconditionally, and the comment already admits that a send while disconnected throws on the handler thread. Reconnect logic could queue the messages instead. For annotation strokes, though, dropping a message when no socket exists matches what the whiteboard client now does, so I use a null guard. The catch-all in onAnnotationStateChanged swallows everything, so a malformed notice disappears. I keep the catch but log the exception message through logger.Error.

On a 1002 close, mUri is currently set to null directly in the close callback, which runs on the socket thread. The intent is that a later wsConnect finds no target. The disconnect itself is handled through mHandler. Posting the assignment with mHandler.postAction keeps every touch of mUri on one thread. It also places the clearing ahead of the disconnect handling, as long as that handling is posted afterwards. I should confirm that order, because a reconnect posted first would still see the old uri.

The adapter enumeration creates a ManagementObjectSearcher and a collection and never disposes either. Wrapping both in using blocks and disposing each adapter after reading its GUID and Description frees the COM resources. The CPU query and the whiteboard client get the same treatment. The surrounding catch still logs, so a failed query behaves as before.

Tests should check several behaviours. A send after the socket is nulled must not throw. A 1002 close must leave mUri null when the handler processes the disconnect. Concurrent DRAW_LINE arrivals during a flush must neither throw nor lose segments: every segment is either drawn in this flush or remains cached for the next one. An exception inside onAnnotationStateChanged must produce an error log entry. Repeated adapter enumeration should still fill mPhysicalAdapters correctly.